The ready event in the workflow flow controls can be released by a call that never claimed it. If abort or state commit fails before it gets the event, for example because the target does not support flow control or the readiness wait fails, its cleanup still marks the event ready. Pause does the same even though it only waits. Another operation's claim can then be broken. Only the claiming caller should ever release the event.

Right now the abort path calls AssertIsReady(), which resets (claims) the ready event, then calls Abort on the IFlowControl. The finally block calls NowReady() with no conditions. That is fine when the claim succeeded. But if the "Controlled as IFlowControl" check throws, or AssertIsReady itself throws (probably when its timeout runs out while another thread holds the event), the finally still sets the event. That releases a claim this call never owned, and a second operation can then run into a flow that is still busy. The state-commit method in the companion file has the same shape. The pause paths call AssertIsReady(false), which only waits and never resets, yet their finally blocks also call NowReady(). That can release another caller's claim taken between the wait and the finally.

The approach: I track a local claimed flag, set it right after AssertIsReady() returns, and call NowReady() only when it is set. This applies to both abort and commit. Moving NowReady out of finally would lose the release when Abort itself throws, so the flag is the better choice. For both pause paths I drop NowReady entirely and fix the comment. Tests should check two things. First, a failed claim in abort or commit leaves a held event reset. Second, pausing while another caller holds the event does not set it.